When a player starts a fight without enough energy, the game opens the loading screen and the fight never loads. The loading screen then stays up and the player is stuck. A refused start should close the loading screen again and return the player to where they were.

The method opens LoadingCanvas, then hands CommonFunction.ProcessingPlayerEnergy a cost of 5 when castEnergy is set, otherwise 0. It also passes a callback that resets FightData and calls LoadGameScene. The spending rules show that ProcessingPlayerEnergy returns false and never invokes the callback when the player lacks the amount, so nothing ever closes the canvas. I could check energy before opening the canvas. That would copy the spending rule into this method and could drift from it. Using the method's own boolean result keeps one source of truth, so I close the loading screen only when it returns false.

When the cost is 0, or the player has enough, the path stays as it is: the callback runs and the scene loads. I should probably still check whether a failed spend shows its own message to the player. A test should pin down that a refused start leaves the canvas closed and loads no scene.